Several identifiers in UIGemsCellData are misspelled: the local array `iamges` in Awake and the private method `RefrshGemPriceText`. The typos make the code harder to read and search. Fix the spellings without changing any behaviour, in line with similar spelling cleanups across the UI code.

In UIGemsCellData, Awake collects the child Image components into a local array named `iamges` and takes the third element as `m_cellIcon`. The setup path calls a private method named `RefrshGemPriceText`, which builds the price text from `m_gemsData.PriceWithMarketCode`. Both names are plain misspellings. Anyone grepping for "images" or "Refresh" misses them, and the method sits awkwardly next to its correctly spelled siblings `RefreshCellNameText` and `RefreshCellExplainText`.

I'm renaming the local to `images` and the method to `RefreshGemPriceText`, and updating its one call site in the same file. Because the method is private and the variable is local, nothing outside the class can bind to these names. So the rename can't break other scripts, and no serialized field names change. It is worth a quick search for string-based references such as SendMessage or Invoke on the old method name, though that's unlikely for a private helper. No behaviour changes, so no new test is needed. Compiling cleanly and seeing gem prices still render is enough.